Outgoing mail only takes the host and port from the system.net mailSettings network element. It ignores the SSL setting and the username and password. As a result, mail cannot be sent through an SMTP server that requires TLS or authentication. The configured SSL flag and credentials should be applied when mail is sent.

Right now, when the mailSettings smtp section is present, the client takes DeliveryMethod from it. If a network host is configured, it also takes Host and Port. Nothing else from the network element reaches the SmtpClient. An enableSsl="true" setting, or a userName and password, is silently dropped, so any server that requires TLS or authentication probably rejects the send. I will set EnableSsl together with Host and Port inside the existing host check, so SSL follows the configured server. Credentials get their own check on a non-empty UserName, and I build a NetworkCredential from UserName and Password. That needs System.Net imported.

Whether a default-constructed SmtpClient already picks these values up on its own is something I should look into. Setting them explicitly does no harm either way. With no userName, Credentials stays untouched, so unauthenticated relays and the pickup-directory branch behave as before. A test should set enableSsl and a userName in config and check that the client ends up with EnableSsl and matching credentials. It should also check that a config without a userName leaves Credentials unset.